Renaming a node in the display-page tree has no effect for a plain Page owner or for the R1 footer button. R2 to R4 rename correctly, but R1 and Page silently keep their old names. The rename still raises the Name change notification, so the UI and the model disagree. Both should rename like their siblings.

The rename switch handles ApplicationOwnerType.ApplicationPage by going through the page's Renaming handlers. In that branch _name is not set directly and is refreshed from PageName through the page's Changed event. R2, R3 and R4 share a branch, under a comment noting that R1 is not listed there. R1 and Page match no case. An R1 or Page node therefore falls through without changing anything, yet the Name notification still fires afterward. That leaves the caller believing a rename happened. The existing comment even calls out the R1 gap.

The smallest correct fix is to add Page as a fall-through label on the ApplicationPage case and R1 on the R2–R4 case. That reuses the vetoable rename path and the button-text path rather than duplicating them. I still need to check that _page is valid for a Page owner and that the R1 button exists and is wired like R2–R4.

Tests should cover two cases. Renaming an R1 node should update its button text. Renaming a Page node should update PageName, and a Renaming handler that cancels should leave the old name in place.